The enemy-battle test fixture copies nearly all of the shared test-battle setup: the managers, the hex grid, the players and the placed ships. The two drift apart whenever either one changes. The shared test battle should be able to host a scene that needs extra managers, so enemy tests can reuse it instead of building their own copy.

Today TestBattle's constructor builds a fixed set of managers with a SceneBuilder: ReferenceManager, GameManager, PlayerManager, PopupTextManager, TickManager, ShipSelectionManager, GamepadCursor and UndoManager. It then builds the CellGrid with its size-by-size hexes. EnemyBattle repeats almost all of this by hand. It needs EndTurnManager, DifficultyModManager, ActManager, the random, sound and spawn-tracker objects, and a UnitEffectsManager with its effect prefabs. It does not use ShipSelectionManager. The only way to share the setup is to let the caller inject managers.

I'll add a TestBattle constructor overload that takes an Action<SceneBuilder> and runs it after UndoManager and before the CellGrid is added. That way the injected managers exist before the grid and its units. ShipSelectionManager moves out of the fixed list. The existing constructor chains to the new one with a callback that adds only ShipSelectionManager, so current tests build the same set of managers as before. I prefer a callback to a string list of manager names because some managers need configuring, such as setting the UnitEffectsManager prefabs. EnemyBattle then wraps a TestBattle and forwards Grid and Gm to it. Its ship placement still needs a look, since it also adds a heatProgressBar under each ship. The existing TestBattle tests should pass unchanged, and the enemy tests should pass once they run on the shared fixture.